In ChangeRewardAndTime, the cargo counts for each station are drawn with Random.Range and then explicitly cast to int. The casts suggest a float draw being truncated, which misleads readers. The code should plainly show that an integer is drawn, with unchanged mission behaviour.

ChangeRewardAndTime fills CargoCount[i] from Random.Range(1, vagoncount + 1), or from Random.Range(1, vagoncount) once forRemove exceeds 3, and wraps both calls in an (int) cast. With two int arguments, Unity's Random.Range already uses the integer overload, which returns an int with an exclusive upper bound. So the cast does nothing. It does wrongly suggest a float result being truncated, and someone could "fix" the bounds on that false reading. I am dropping the casts rather than rewriting the draw. That keeps the exclusive-max semantics and the clamp to 5 exactly as they are.

This only holds if Global.train[...].vagoncount is an int. If it were a float, the float overload would be chosen and the assignment would stop compiling. I still need to check its declaration. No behaviour should change, so a test only needs to confirm that CargoCount values stay integers between 1 and vagoncount, and never above 5 when vagoncount is greater than 5 unless forRemove has exceeded 3.